Outline (bookmark) items whose destination or GoTo action refers to the target page through an indirect reference currently resolve to no page, so their links are lost. Bookmarks should resolve their target pages whenever the document's pages are available.

Right now, the destination array's first element and the GoTo action destination's first element are cast with "as Wrapper". When that element is an indirect reference rather than an already-wrapped object, the cast yields null, and both paths return null. Instead, I want to pass the element through this.writer.Resolve and wrap the result in a new Wrapper. The existing null checks on the Wrapper and on Target() still catch anything that does not resolve. I use the writer's Resolve because it is already how the outline root is looked up from the catalog, so resolution stays consistent.

Matching a resolved object to a page only works if the page list has been read. So at the top, besides bailing out when Outlines is missing, I also return null when document.lu() is empty. I will put a comment there saying pages must be read first. Whether lu() is really populated before this point still needs a look. A test should cover a document whose outline destination uses an indirect page reference, in both the direct-destination path and the GoTo-action path, and check that the item maps to the right page.